Objects built in code come out turned or scaled wrongly when their parent is already turned or scaled, unlike the same objects saved in level files. Builders must carefully turn a holder only after filling it. A child should always start unturned at unit scale, whatever its parent.

Build.Obj assigns transform.parent and copies the parent's layer, but sets no local rotation or scale. As the comments in GameContent note, a child made under a turned parent keeps its world rotation, and probably its world scale too. So its local rotation and scale end up depending on the parent's current state, not on identity and one as a level file would save them. GameContent works around this by turning the bike's Views holder and the overpass piece only after their children are in place. That ordering is fragile, and any other builder that forgets it gets skewed pieces. I'd rather fix Obj itself, setting localRotation to identity and localScale to one right after parenting, than keep ordering rules at every call site.

After that, the comments in GameContent that explain the ordering become wrong. I'm trimming them to just say what the turn matches, such as Highway's first piece. The rotation call itself stays at the end, which is harmless. A test should build a child under a parent that is turned and scaled, then check for identity local rotation and unit local scale.